The web service status check in the monitor control is unreliable when probes overlap. If a check is already running when another store is selected, the new store is never checked: the screen waits for the old probe, then stops, and the status and MGV6 version labels can show the wrong store's result. An error inside the background check can leave things stuck or break the background thread. Stale monitoring threads also keep looping after monitoring restarts. The selected store should always get its own check, limited by the usual timeout, and should show "---" when no check could run.

Today the UI-side check starts its Stopwatch only inside the branch that launches a probe, and that branch runs only when `pesquisando` is false. If a probe for another store is still in flight, the branch is skipped. The stopwatch never runs, so `ElapsedMilliseconds` stays at zero and the timeout part of the loop condition never fires. The loop then waits on `pesquisando` alone. When the old probe clears the flag, the loop exits without ever probing the store the user picked. The labels keep whatever the earlier probe wrote. The comment above the loop even states that no second probe is started in that case.

I want one time budget that covers both phases, waiting for the in-flight probe and running this call's own probe. So I start the stopwatch before the loop and keep a local `iniciado` that records whether this call has launched its probe. The loop keeps pumping messages while a probe is running or ours has not started yet, still bounded by `CONSTANTES.TIME_OUT_VERIFICA_WS`. As soon as the flag clears and we have not started, we claim the flag and launch. If the budget runs out before we could start, I set `lblEstadoWS` and `lblVersaoMGV6` to "---" so the screen does not keep showing another store's data. I considered launching a second probe in parallel instead of waiting. But `pesquisando` is a single shared flag that both probes would clear, so the UI loop could be released by the wrong probe. Waiting in turn keeps the single-flag model intact.

One edge case is a previous probe that eats most of the budget, which leaves ours little time. After the loop the existing code sets `pesquisando` to false unconditionally, as before. A late answer from our probe will probably still call `AtualizaEstadoWebService`, so I should check that method to see how it handles a store code that no longer matches the selection.

The background method `VerificaWebServiceAsincMethod` has no exception handling. If `VerificaConexao` throws, or `loja.Protocolo.Value` or `loja.Porta.Value` has no value, the flag is never cleared and the exception escapes a worker thread. With the new waiting logic, a stuck flag would make the check that launched the failing probe burn its full timeout. So I wrap the method body in a try/catch that clears `pesquisando` and logs through `LoggerApp.GeraLog` under `CategoriaLogAplicacao.ErroSistema`, using the same argument pattern the rest of the code uses.

Separately, `ExecutaMonitoramento` loops on `Enabled` only. When monitoring is restarted, `threadMonitorPedidoSinc` probably gets a new thread, and I need to confirm where it is reassigned. The old thread keeps looping as long as the control is enabled, so two or more monitors run side by side. I add the condition that the current thread is still the one stored in `threadMonitorPedidoSinc`. A replaced thread then exits at its next iteration without needing an abort. The sibling MGV7 monitor control has the same structure, so it gets the same three fixes. There the fallback text is `CONSTANTES.SEM_INFORMACAO`.

Tests should cover these cases:
- A check requested while another probe is in flight still calls `VerificaConexao` for the new store once the first one clears.
- When the in-flight probe outlasts the timeout, the labels end at "---" and `pesquisando` ends false.
- An exception from the connection check is logged and leaves the flag cleared, so the next check runs normally.
- After `threadMonitorPedidoSinc` is replaced, the previous monitoring loop terminates while the new one continues.